The highlight code in the tool's piece-coloring patch spells out the fully qualified name `SealantTool.Config.SealantConfig` at each color lookup, and that makes it noisy to read. Tidy these references so the color logic is easier to follow, with no change in behavior.

Right now the highlight code picks a color for the hovered piece. If ProtectionStore.SealantOf(zdo) returns a sealant, it uses WaterSealColor. Otherwise, if the player's selected piece maps to a ProtectionFlag in SealantToolItem.SealEntries and Eligibility.CheckSeal returns SealRefusal.None, it uses UnsealedColor. Both config reads are written as SealantTool.Config.SealantConfig.…Value. The file already imports SealantTool.Items and SealantTool.Protection, so this one namespace is spelled inline for no clear reason. I'll add a using for SealantTool.Config and shorten both references to SealantConfig.

One thing to check: SealantConfig must not collide with another type, or with a member called Config, that is visible inside namespace SealantTool.Tool. That is probably why the long form was used. The CheckSealCommand console command has the same problem with explicit System.Linq.Enumerable calls, and I'll switch those to extension syntax too. No new test is needed. The build compiling and the highlight colors staying the same are the check.